Cancelling a request while it waits for the request stream or the response does nothing until the server answers, so an abort can hang indefinitely. Also, while a redirect is pending, the discarded body is not drained correctly: reading can stop before the announced length has been covered. Aborts should take effect promptly, and redirect bodies should be consumed exactly to their length.

In both the request-stream and response waits, the loop calls CheckAborted and kN() and then blocks on AsyncWaitHandle.WaitOne() with no timeout. Those checks therefore run only once per wake-up, and the handle probably signals only when the operation completes, so an abort is noticed too late. I'll wait with a 100 ms timeout instead (WaitOne(100, false)). That way the loop wakes up regularly, re-runs CheckAborted and kN(), and keeps waiting until the operation finishes. Going with a short poll keeps the existing loop shape and needs no new signalling path.

For the body, bytesReceived already includes data.Length by the time the redirect check runs. The check bytesReceived + data.Length >= remainingLength counts the chunk twice, and remainingLength is never reduced, so the cutoff lands in the wrong place. I'll decrement remainingLength by each chunk in bodyMode 3 and 1, which are probably the length-delimited modes. I'll clamp the decrement with Math.Min so an oversized chunk can't push it negative. The redirect stop then becomes remainingLength == 0. Other uses of remainingLength in those modes still need a look to confirm they expect the new decrementing meaning. Tests should cover: an abort during a stalled connect or response returning promptly; a redirect body split over several chunks being drained fully before vy becomes 3; and a server sending more than the announced length.